When the hacking-numbers puzzle ends, it restores the volumes of the audio that was playing before it started. Restoration goes by position in the playing-audio list. If audio starts or stops during the puzzle, or just as it ends, the wrong volumes go to the wrong clips, or the index can run past the saved values and throw. Each clip that was playing before should get back its own volume. Audio started since should keep the volume it was given.

Right now Execute walks DryAudio.Instance.PlayingAudioList, saves each Source.volume into a List<float>, and fades each clip to zero. After the puzzle music is faded and stopped, it walks the list again and applies volumes[i] with a running index. That only works if the list has exactly the same order and count as before. Music started as the puzzle ends breaks this. It either gets another clip's old volume or pushes i past the saved entries, and the indexer then throws.

I'll key the saved volumes by AudioClip in a dictionary. On restore I'll only set clips that have an entry, so new audio keeps its own level. One edge case: Dictionary.Add throws if the same clip appears twice in the list. I'm assuming the list holds each clip once, but that still needs a check. HackBitsPuzzle has the same index pattern and needs the same fix. The test should start extra music, for example at 0.3, near the end of the puzzle. It should then assert that this music keeps 0.3, that the theme gets back its own volume, and that no exception is logged.